Two problems affect media played through the MCI control. First, a clip marked as looping plays only once when it is resumed from pause or started by that code path. Second, StopAll leaves every MCI alias open, so the device handles leak each time the next Play reopens the file under a new alias. Looping clips should keep repeating when resumed, and StopAll should release everything it has opened.

In the resume branch, where media.IsPaused is set to false, the command sent is a plain "play " plus media.ID. It ignores media.IsLooping, so a looping clip that goes through this path runs once and stops. I will build the command from IsLooping and append MCI's "repeat" keyword when it is set. This matches the play syntax that the rest of the class probably already uses for looping. Sending a separate loop command afterward is not an option, because repeat is a flag on play itself.

StopAll sends "stop" to each entry and then clears mediaList. Its own doc comment says the table is emptied without a close, so every alias it opened stays allocated in MCI. After the stop, I will send "close" to each entry whose IsOpened is true, report any failure through this.Error, and set IsOpened to false before the clear. The doc comment also has to change to describe this. A test should check that a paused looping clip resumes with repeat and that StopAll closes only the opened aliases.